The fetch code for V_ExaminationSolution names its ORM session `peopleDB` and its query `pq`, which is misleading because nothing here concerns people. The same copied naming runs through the other library fetch methods. I want these names to describe what they hold and to match across the library, so the data-access code reads consistently and is easier to maintain.

The fetch currently opens an IDb on the managed connection from ConnectionManager and names it `peopleDB`. It builds an IQuery named `pq` constrained on "ID" and takes element [0] of Select<V_ExaminationSolution>. These names were probably copied from a people-related class, and they say nothing true about this entity. Sibling fetches use other names for the same kinds of objects, such as `txn` and `service` for the session, and `list` and `_wkHistoryOrg` for the fetched row. I am renaming the session to `db` and the query to `q`, matching the short forms some fetches already use, so every data-access routine reads the same way.

This is a pure rename. The connection handling, the "ID" constraint, the [0] indexing (which throws when no row matches) and the LoadProperty copying all stay as they are. The other fetch methods in the library get a similar rename, with the session named `db` and, in some, the fetched row named `data`. There is no behaviour to test beyond the build succeeding and existing fetch-by-ID tests still passing.